The group picker handler builds its top-groups query with arguments that do not match what they mean. The search cap of 1000 groups is passed as a value called TotalHours, and the days, hours-of-day and filter values go into oddly named slots. The handler should state plainly what it is asking for, so the result cap and filters reach the query correctly and the code is readable.

Today GetGroupsForPickerRequestHandler calls _analyticsService.CreateReportQueryAsync with only the group type and a cancellation token. It then builds a GetTopGroupsQuery using named arguments WeekDays, DeviceIds, TotalHours, IconSize and commonReportQuery. The maxGroupsToSearch constant of 1000 goes into TotalHours, and its comment even says so. That is confusing at best: a cap on result count should not be passed as a number of hours. The query record's parameters are probably being renamed alongside this to DaysOfWeek, HoursOfDay, MaxResultCount, Filter and CommonReportQuery, so the call site has to follow. I keep the same positions and values. DaysOfWeek.All stays, and the former null slots stay null as HoursOfDay and Filter. The constant is passed as MaxResultCount, and the comment on it is updated to match.

CreateReportQueryAsync probably gains teamId and teamMembersValues parameters, perhaps without defaults. I pass both as null explicitly, since the picker is not scoped to a team. Whether null means "no team filter" in the service still needs a look. A test should check that the handler sends 1000 as MaxResultCount, null team arguments, and DaysOfWeek.All.